Progress messages raised in the early stages of building an API object, before the licence step, never reach the caller's progress reporter and are silently lost. Every progress update the constructor produces should be delivered, so users see the whole startup sequence.

Today the `ApiBase` constructor stores the caller's `progress` in `_progress` only just before it reports "Loading the XrmToolkit license information". Everything that runs before that runs while `_progress` is still unset. That includes loading `_userSettings` from `FileHelper.ConfigurationFilePath`, constructing the `LicensingController`, and whatever else sits between them. Any `ReportProgress` call in those steps, or reached from them, probably finds no reporter and drops the message.

The simplest fix is to assign `_progress` as the very first statement of the constructor. That way no step can run before the sink exists. I prefer this to reordering the setup steps, or to threading `progress` into each helper, because it changes no behaviour beyond delivery. Early progress reports in other files may be added or adjusted alongside this. A `null` progress must still work, so I need to check that `ReportProgress` tolerates a missing reporter. A test should pass a recording `IProgress<string>` and assert that it receives the earliest message the constructor emits, not just the licence message. A second test should confirm that constructing with `null` progress does not throw from reporting.